Many source files in the CarpaClient.Base namespace import namespaces they never use. Examples include Galbenia.Windows.Data, Carpa.Effects, Carpa.Text and CarpaClient.Inventory. The task is to remove these unused imports so each file lists only real dependencies, which makes the code easier to read and reduces unneeded coupling between modules.

This file currently imports Galbenia.Windows.Controls.Composition, Galbenia.Windows.Data, Carpa.Text, Carpa.Effects.Zoomer, Carpa.Effects and CarpaClient.Inventory. The class body probably does not reference any type from these namespaces. I remove only those six imports and keep Controls, Primitives, Gaml, Common, Carpa.Net, the proxy namespaces and CarpaClient.Report. I am not touching any code, so behaviour does not change.

The main risk is extension methods. An extension method from a removed namespace can be used with no visible type name, so a quick text search can miss it. Type-name clashes are a second risk, because dropping an import can change how a short name resolves. The compiler catches both, so the real check is that the project still builds cleanly, including this file and the many sibling files in the same namespace getting the same cleanup. Some imports, such as CarpaClient.Inventory, may be the only reason certain project references exist; those references probably still need a look. No new test is needed beyond a successful build and the existing tests passing.